The room list code uses single-letter names (n, p, c, m) for room name, max players, player count and map. The call to SetRoomInfo is hard to read, and its arguments are easy to swap. Descriptive names are wanted, with no change in behavior.

In RoomListView, the loop over tempList copies each RoomInfo into locals n, p, c and m and passes them to SetRoomInfo. The receiving method in UI_Room_Info uses the same single letters as parameter names. The order is name, max, current, map, but the display writes current before max ("c / p"). With opaque names, a caller or reviewer can't tell whether the players text is built correctly, and a reordered argument would pass unnoticed because three of the four are strings.

I'm renaming the locals to roomName, maxPlayers, playerCount and mapIndex, and the parameters to match. For the first parameter I use roomTitle instead of roomName, so it doesn't shadow or collide with the roomName Text field in UI_Room_Info. The cast of customProperties["C0"], the index bound check against roomList.Count, and the deactivation loop stay as they are. Since this is a pure rename, a test only needs to confirm that the rendered "playerCount / maxPlayers" text and the map label come out unchanged.